View models need a shared `BaseViewModel` base class. Today the source file meant for it holds only the invalid-input event-args class, which itself refers to `BaseViewModel`.

Every view model should get four things from that base:
- property-change notification that views can bind to,
- automatic registration with a shared mediator for the "UpdateViewModel" message,
- a required hook for handling mediator messages,
- removal from the mediator on disposal, so disposed view models stop receiving messages.

The event-args class must stay available unchanged.

Right now this file declares only `ViewModelInvalidInputArgs`. That class has two constructors and three public fields: `ViewModel`, `PropertyName` and `Error`. It also carries `using` directives for `System.Windows`, `System.Xml.Serialization` and the Misc namespace, and the class body itself uses none of them. The args class takes a `BaseViewModel`, but the file where that base class probably belongs holds the args class instead. The fix is to move the args class, unchanged, into its own file and make this file declare the abstract `BaseViewModel`. I'm keeping the args class's text identical so anything constructing it keeps compiling.

The base implements `IViewModel`, `INotifyPropertyChanged`, `IViewModelColleague` and `IDisposable`; those interfaces probably already exist in the project. It also uses `ViewModelMediator`, which likewise probably exists.

- **Mediator:** I use a single static `mediatorInstance` rather than injecting a mediator through the constructor. A parameterless constructor lets derived view models, and anything that creates them reflectively, keep working. The constructor registers the instance under "UpdateViewModel".
- **Property grid:** the `Mediator` property is marked non-browsable so it does not appear in property grids.
- **Message handling:** `MessageNotification` is abstract, so every subclass must handle messages.
- **Notification:** `OnPropertyChanged` null-checks the event before raising it.

A few edge cases need care:
- Registration happens in the base constructor. If the mediator sends a message during that call, a subclass's `MessageNotification` could run before its own constructor finishes. I need to check how `Register` behaves.
- `Dispose` is virtual. Overrides must call the base, or the instance stays registered and is kept alive by the static mediator.

Tests should check four things:
- constructing a subclass registers it,
- disposing it unregisters it,
- `OnPropertyChanged` raises the event with the given name,
- `OnPropertyChanged` does not throw when nobody has subscribed.